The clone modes passed to copy constructors go by a different name in almost every class: Normal, DeepCopy, DbFlat, Backup, Link, SaveLinks, and so on. The same behaviour (share linked objects, or keep only their ids) is hard to recognise across classes. I want one consistent, descriptive set of mode names used everywhere, with behaviour unchanged.

Today the moisture boundary copy constructor checks CloneTypes.Normal and CloneTypes.DeepCopy to share Function1 through Function3 with the source. It checks CloneTypes.DbFlat to store only their ids in _function1LinkId through _function3LinkId, using 0 for a null function, and leaves the references for Link to resolve. Other classes (fire, velocity, acceleration, temperature, construction process) make the same three-way split under unrelated names. So it is unclear whether these are distinct modes or aliases, and a caller cannot tell which value produces which behaviour. I am switching every case label to three names that describe the outcome: WithLinks, WithoutLinks and WithLinkIds. I am not adding per-class helpers or flags, because the switch structure already expresses the split well.

Here WithLinks and WithoutLinks still share the function instances and WithLinkIds still stores ids. I am updating the explanatory comment to match. The enum definition and every call site that still uses the old names need the same update, so that nothing silently falls into a default branch. A test should pin down that a WithLinkIds clone stores 0 for a null function and keeps the references unset until Link runs. It should also check that the other two modes share the source's function instances.